The two ExecuteTreeSyncOperation overloads return a tuple whose element names (add, count, progressLogoutput) and doc comment do not say what the values mean. Callers cannot tell which count is which, or what the string list holds. The names and docs should state the meaning plainly.

Both ExecuteTreeSyncOperation overloads, the obsolete one without force and the one with force, return a Task of a tuple named (add, count, progressLogoutput). The doc comment says only that it holds "two counts and the lines written to the progress log". I read the first long as the number of nodes processed, the second as the number of commands executed, and the list as the IDs of the processed items, not log lines. I rename the elements to NodesProcessed, CommandsExecuted and processedItemsIds and rewrite the summary to match. Renaming the elements is better than wrapping the result in a new result type, because it keeps the signature and the positional shape the same, so callers that deconstruct by position still work.

Tuple element names must match in interface implementations, so implementers that use the old names no longer compile. They will get a name-mismatch error, and must be updated to the new names. Callers that access .add or .count by name must also change, and those still need a look across the project. The obsolete overload needs the same names so that both overloads stay consistent. A test should check that the first element equals the node count, the second the command count, and that the list holds item IDs.